In the label settings dialog, switching between absolute and alignment positioning changes the channel's live label immediately, before the user clicks Apply. Cancelling the dialog therefore doesn't undo a mode switch. The position mode should work like every other label setting: it edits the dialog's pending value, and the channel changes only on Apply.

The PositionMode property reads and writes Channel.AvipLabel.LabelPosition directly. Its own comment says it does this on purpose, so switching modes changes the channel before Apply. Every other field goes through the edited copy, and the apply method copies LabelPosition onto AvipLabel. A mode switch therefore bypasses the edit buffer. It also leaves the edited LabelPosition stale, so Apply would likely write the old position back over the live change. I'll point the getter and setter at the edited LabelPosition instead: 9 means Absolute, and choosing Alignment resets it to 0. The change notifications for PositionMode and the two alignment properties stay as they are. I still need to check that VerticalAlignment and HorizontalAlignment derive from the edited LabelPosition too, and whether the LabelPosition setter raises its own notification.

While I'm here, two places go through the LabelText property when they should use the _labelText field. These are the "same value" early return in the validation path and the apply method. Going through the property might involve formatting or side effects, and comparing or copying the raw edited text is what's meant. A test should check that a switch from Absolute to Alignment leaves Channel.AvipLabel.LabelPosition unchanged until Apply, writes 0 on Apply, and leaves the channel untouched when the user cancels.